The earlier definition of the MailsClients enum (None, Notes, Outlook, Generic) should stay readable next to the generic mail client class. It must not compile, though. Callers compare against the values of the one built from MailsClients.cs, and a second definition in the same namespace would clash with it.

Today this file opens the Brivevan.Cs.Lib.Net.Mail namespace and goes straight to the generic object that implements IMailClient. The enum the code actually uses is defined in MailsClients.cs. I want the older copy of the enum, with its doc comments, kept here. If I drop it into the namespace as is, the project has two MailsClients types and the build fails. Renaming it is worse, because it creates a look-alike enum whose values someone could compare by mistake. So I wrap it in a conditional-compilation block on a symbol nobody defines. I add a one-line comment saying the built enum is the one in MailsClients.cs, because that is the one callers compare. The sockets code keeps its older nested ClientSocketConnection copy the same way.

The remaining risk is that someone defines the symbol. That brings back the duplicate type, so I should check the project settings to make sure it stays undefined. Nothing else needs to change. A build check should confirm that exactly one MailsClients type compiles and that the built enum's members and values are unchanged. It is worth a look whether that enum's member order matches the older copy. I won't assume it does.